The door prefab code, and the sibling prefabs for the fence door, ladder and bed, spell out `UnityEngine.Vector3` in full at every rotation and offset, while the class already relies on other UnityEngine types unqualified. The noise makes the direction and hinge logic harder to read and is inconsistent across the prefab scripts. Please tidy these up so vectors are written the same short way everywhere. The rotations, angles and leaf offsets must behave exactly as they do now.

In `Door`, `SetDirection` turns the whole object by 90, 180 or 270 degrees about Y depending on `direction`. `Pivot` turns the first child by 90 times `PivotDirection`. `SetClockwiseOpening` flips that child by -180 and shifts it 0.9 units along an axis chosen by the direction passed in. Every one of these builds a `new UnityEngine.Vector3(...)` with the namespace written out. Nothing is broken. The full qualification is just clutter, and it hides the numbers that matter when someone checks which way a door faces or hinges.

I plan to drop the namespace prefix and write plain `Vector3`. The file almost certainly already has `using UnityEngine;`, since the class uses `transform` and derives from `Prefab`. That is worth confirming before I rely on it. I also need to check that no other `Vector3` is in scope in these files, such as a `System.Numerics` import. If one were, the short name would become ambiguous or quietly resolve to the wrong type. An alias would be another option, but it adds indirection for no gain. I could also leave the qualified form and only fix the other files, but that keeps the inconsistency this cleanup is meant to remove. `FenceDoor`, `Ladder` and `Bed` carry the same pattern in their direction and leaf rotation code, so I am changing them together to keep all the prefab scripts alike.

Every argument value stays as it is: the angles, the signs, the 0.9f offsets, and the fallback branch that uses +z in `SetClockwiseOpening`. The only risk is a compile problem, not a change in behaviour. A test would set up a door for each `BlockDirection`, apply `SetDirection` and `SetClockwiseOpening`, and assert the same rotations and child positions as before. The same applies to the bed, ladder and fence door orientations.